The scene tests repeat the same checks by hand in many places. One checks that an object is still alive just before its timeout and gone just after it. Another checks that a shot spawns at a fire point. Each copy picks its own step sizes, so the checks drift and are tedious to keep in sync. I want shared, uniform checks in the test base class.

Today each test in the player and shooter suites steps the host by hand. One runs 4.9 then 0.2 for a 5-second destroy, another 2.2 then 0.1. One soldier test only checks that the object is gone after 2.3 and never that it was still alive before. The firing tests each tag the bullet prefab "shot" and move the fire point to (0,1,0). Then they call the fire method and search the tagged objects for one at that position. The search can match the prefab itself if the prefab happens to sit at the point.

I'll add two static helpers to SceneTest. One takes the object and the lifetime, runs to 0.1 before it, asserts the object is alive, runs 0.2 more and asserts it is gone. I type it against UnityEngine.Object, with an alias so it doesn't clash with System.Object. The other takes the prefab, the point and a fire delegate, sets the tag and position, fires, and excludes the prefab itself from the match. Callers then drop their inline copies and pass the lifetimes 5, 2.25 and 109. The PlayerAttack test currently asserts a single shot after PlayAttack. That test probably needs a look, since the helper only covers the later PlayerAttack shot.